The size constant on the check image store is being renamed so its meaning is clear: it is the maximum upload size in bytes. The cheque image upload endpoint still points at the old name, so it has to follow. Uploads must still be rejected and reported in MB exactly as they are today.

The upload handler in CekSenetEndpoints takes the file named "file", or else the first file in the form. It rejects an empty file, and it rejects a file larger than CekGorselDeposu.MaxBayt with a "Maksimum N MB." message, where N is the limit divided by 1024 twice. It then copies the file into a MemoryStream presized with (int)dosya.Length. A comment says that cast cannot overflow because the length is already capped. The constant on CekGorselDeposu is probably being renamed to MaxBoyutBayt elsewhere, so this file has to use the new name in the comparison, in the error message, and in the comment that explains why the int cast is fine.

I'm renaming the references rather than keeping an alias on the store. An alias would leave two names for one limit. The value and the comparison stay the same, so behaviour should not change. I still need to check other callers of MaxBayt across the project, such as other endpoints or tests. A test should confirm that a file one byte over the limit gets the same MB message, and that a file exactly at the limit is still accepted.